In UnityForm, the parameters of the form's public methods and constructor are named with a bare "A". Callers who use named arguments, or read IntelliSense and documentation, get no clue what each argument means. Give them descriptive names that match what they are: the form to copy from, the request, and the WWWForm. Behaviour must not change.

Three members of UnityForm take a single parameter called "A": CopyFrom(HTTPFormBase), PrepareRequest(HTTPRequest) and the constructor that takes a UnityEngine.WWWForm. The bodies are fine. CopyFrom takes over the other form's Fields and sets IsChanged. PrepareRequest copies the WWWForm's own Content-Type header when it has one and falls back to application/x-www-form-urlencoded otherwise. The constructor stores the WWWForm in Form. The only trouble is that "A" says nothing to anyone reading a signature or passing arguments by name. I'll rename them to fields, request and form, and update every use inside the bodies. This is a pure rename, not a change to signatures or overloads, so overload resolution and positional callers are unaffected.

There are two edge cases. First, the constructor parameter "form" has the same name as the private backing field and shadows it, but the body writes to the Form property through this, so the shadowing does no harm. Second, renaming a parameter on an override can break callers elsewhere that name the old "A". The base declarations probably use different names already, so I still need to search the project for "A:" named arguments. No new tests are needed beyond checking that the project still compiles.